The renewal path in LetsEncryptCertificateManager still orders certificates through an older entry point. The ordering logic now lives in a class that is being made internal, and the renewal path needs to call it there so renewals keep working.

When a certificate is due for renewal, the manager logs the request and calls IssuedCertificate.OrderCertificateAsync. It passes no progress reporter, the staging or production environment, the account, NewAccountCreatedDelegate, the HTTP challenge port, and the certificate's domain names. The ordering code has been consolidated into CertificateOrderer. It exposes an OrderCertificateAsync with the same parameter order: progress, environment, account, the new-account delegate, the port and the domain names. So the least invasive fix is to keep every argument as it is and change only the type the call goes through. Wrapping the old entry point would leave two paths to keep in sync.

CertificateOrderer and LetsEncryptAccount are both becoming internal. That still works, because this manager is internal to the same assembly. The delegate parameter is now typed EnvironmentKeyHandler, so I still need to check that NewAccountCreatedDelegate matches that type. Any other callers of IssuedCertificate probably need the same redirect. A test should show that a renewal still gets a certificate back and installs it.